When a short strategy's order only partly fills, the leftover quantity is re-sent as a buy instead of a sell. The position then moves the wrong way. The remainder, at market or at limit, should follow the strategy's direction: sold when short, bought when long.

This branch re-sends the unfilled part of an order. When FTX限價或市價單 is 2, it calls 市價單 with Math.Abs(remaining). That value is always positive, so a short strategy buys back instead of selling the rest. The limit branch passes remaining through unchanged, with its raw sign. That sign probably comes from how remaining is computed, not from the strategy's side, so it can point the wrong way too. The log text already uses sti.狀態 to choose 空單 or 多單, so the direction is known here.

I'll take the size from Math.Abs(remaining) and the sign from sti.狀態, negative when it equals enum狀態.作空, in both branches. That makes market and limit agree and leaves the magnitude as it is. The existing long test still covers the buy side. I'll add a short case: with 固定口數 = 2 on okx, the strategy goes short, a -1 limit fills, the rest goes at market, and the exchange position should be -4.